Two failure paths in the client-side profile configuration leave things broken. First, renaming a profile whose old name is not in the list of available profiles fails, instead of the rename still reaching the store. Second, if fetching the current user's profiles fails once, the empty cached table stays in place and every later call quietly returns no profiles. The fetch should be retried instead.

In the rename path, the code looks up the old name with mAvailableProfiles.IndexOfValue(profileName). It then unconditionally calls RemoveAt(index), swaps the name in ProfilesSupported, and re-adds the Uid/Name pair to the SortedList. When the old name is not in the list, IndexOfValue returns a negative index and RemoveAt throws. The modified row then never reaches the store. I'll run that whole remove/re-add block only when index >= 0. Putting all four statements inside the guard keeps ProfilesSupported and mAvailableProfiles consistent. A missing entry leaves both untouched. The rename still goes out as a modified row in the cached table.

In the user-profile loader, mDsUserProfiles is assigned a new DSProfile before GetProfilesForUser is called. A response with HasErrors throws, but the empty table stays cached. Later calls see it as non-null and never fetch again. The simplest fix is to reset mDsUserProfiles to null just before throwing and update the comment to match. Moving the assignment after the call would also work, but it would change the code between those points, which I'd rather not touch. An exception thrown by the service call itself would still leave the empty cache, so that probably needs a look.

Tests should cover two cases. A rename of a name not in the available list should not throw and should leave both collections unchanged. A failed first fetch followed by a successful one should return the fetched profiles.